The X-Plane connector reads the simulator version only from the first datagram after it starts waiting. If the version value arrives in a later reply, xplaneVersion never updates and keeps a wrong or zero version. Any version reply should update xplaneVersion, whenever it arrives.

Today the reader stores index 93 into XP_VERSION as each datagram is decoded, but CheckVersion only runs in the block after the loop. That block runs while currentFSReaderStatus is not yet ConnectedXplane, so only on the first datagram after Waiting. A version carried in any later RREF reply is written to VFData but never parsed into the static xplaneVersion. I'll call CheckVersion right where index 93 is written. I won't drop the status guard, because then the version would be reparsed on every datagram. The existing call in the first-datagram block probably has to stay, so that first-datagram behaviour doesn't change.

With this change CheckVersion can run before any real version has arrived. Its input text can then be shorter than two characters, "0" for example, and Substring throws on that. So CheckVersion should keep the whole string when it is shorter than two characters and parse it. The doc comment needs updating to match. The test should send a first reply carrying 12040 and expect version 12. It should then send a second reply carrying only 11550 and expect xplaneVersion to become 11.